Enemy damage-flash code picks materials from the shared FPResources.material array by bare numbers, 0 and 1. Readers must already know which slot is the flash and which is the default. It should say by name which material it means, so the array's layout can be changed safely later.

In TriggerJoy, when flashTime is active and flashing is false, childCannonBase and childTorso both get FPResources.material[1] through GetComponentInParent<Renderer>(), and flashing is set to true. When the flash ends they go back to material[0]. The logic is sound, but the indices are magic numbers. ProtoPincer and DrakeCoccoon use the same literal 0 and 1, and ChargeBeam uses the literal 0, so any reorder of the array would quietly break all of them at once.

I plan to add named index constants on FPResources and point every caller at them. I prefer that to separate fields like a flashMaterial property, because the array and any code still indexing it stay valid. Behaviour must not change: the same slots, the same edge-triggered swap on the flashing flag, and the same renderers. It is worth searching the project for other material[0] or material[1] uses. A test should check that each constant resolves to the same material the literal did, and that flash-on and flash-off still swap both child renderers exactly once per edge.